Every custom zombie currently jumps like a plain zombie. There is no way to give an entity class a higher jump from its XML properties. Modders want tall jumpers that can clear taller walls, but only where there is enough free space above the wall to land.

Today EntityZombieSDX adds only the otherTags string on top of EntityZombie. It has no per-instance jump data, so the move-helper patch has nothing to read and always falls back to plain zombie behaviour. I'll give the class two public floats, flMaxJumpHeight and flMaxJumpSize, with defaults of 1 and 2, which match the ordinary jump. I'll override Init so that, after base.Init, it reads MaxJumpHeight and MaxJumpSize from the class's Properties with ParseFloat by ref. Because the read is by ref, a missing property keeps the default, and classes that don't set the properties behave exactly as before. Reading the values once at Init is better than looking up the properties on every tick.

UpdateMoveHelperPatch is the consumer. It has to compare blockedHeight against the jump height and check that the gap above the wall is at least MaxJumpSize tall. A test should cover both cases. A two-high jumper facing a wall three blocks tall stays blocked and does not jump. Once the two upper blocks are cleared, it jumps, is no longer blocked, and gets the expected jumpHeightDiff.